On the install pages the Next button starts with no caption until something else fills it, so users can briefly see a blank button; it should read "次へ" from the start. Also, an empty install-path box should get its initial value from the page's default-path logic, while a path chosen before navigating stays untouched.

Right now the constructor binds buttonNext to a fresh LabelData with no text, so the caption stays empty until some later code sets it. Giving NextButtonLabel the text "次へ" when it is created fixes that at the source. The same constructor pattern appears on another install page, so I give it the same initial text there to keep the pages consistent.

In LoadedProc, an empty textBoxInstallPath first goes to UpdateInstallTargetPath. The next empty-check, which works out an installPath, only runs if that call left the box empty, so it is probably skipped in the usual case. I drop the UpdateInstallTargetPath call and let that second block fill the default. The comment's rule still holds because both paths only act when the box is empty. I still need to check where else UpdateInstallTargetPath is called, to make sure product-specific path updates still happen on later changes. A test should show that the button reads "次へ" on first display, that an empty box gets the default path on load, and that a path set before navigation survives.